When the firm's configuration names a newer add-in but gives no download link, the sign-in should simply go on, and tests need to check this. The test server stub always returns a fixed client download link, so the missing-link case cannot be exercised.

The test stub in the view-model tests, a nested server class with a name like NewerServer, reports version "99.0" for the site "firm.it". KleosDownload always returns the fixed client link, so every login test that uses it for the site "firm.it" sees a newer add-in with a download link. I want a test where the link is missing, to check that LoginViewModel does not navigate to OldVersionViewModel and that it finishes signing in. The test should wait until the saved LoginType becomes "DaLogin".

The smallest change is a settable Link property that defaults to the current link and is returned by KleosDownload. Existing tests keep their behaviour, and the new test builds the stub with Link set to null. A second stub class would copy every member for one difference, so I prefer the property. The other stub methods stay as they are. Whether the login code itself handles a null link still needs a look, because the new test depends on it.